The write-tag bookkeeping cannot tell two failures apart: no tag answered at all, and the write to a tag failed. It also has no way to look up a write record by the EPC string the reader reports, or to get the original EPC as bytes for choosing the tag to write. Separately, a serial number read back from the log has no date, and it should be treated as today's.

TagRecord already holds mOriginalTag and builds byte forms of other fields with ByteWriter. The reader side matches tags by Tag.EPCString, and the write manager now looks records up by that string. So I need a Key property that returns mOriginalTag.AsHexString(), which probably matches RFIDTag.EPCString; I should confirm the two formats agree. I also need CurrentBinaryEpc, which writes mOriginalTag.AsWords() through ByteWriter, high byte first, so the write can select the tag. The test expects words {1..6} to come out as bytes {0,1,0,2,...}. The TagError enum has no values for "no tag found" or "write failed", so I'm adding NoTagFound and WriteFail at the end. That keeps the existing numeric values the same, which matters because codes are cast from ResourceReader ints.

For TagSNLog, I'm adding a constructor that takes only the serial number and chains to the existing one with DateTime.Today, so existing callers don't change. The tests should pin down the Key and byte order. They should also confirm that a record built without an original tag gets no key, and so is not inserted by the manager. I still need to check how Key behaves when mOriginalTag is Nothing.